The function-node wrapper stores fixed return values in a temporary before returning them, which adds noise. The comment on GetPredictedValue also misstates when a negative result throws. I want the code tidier and the comment accurate, with no change in behaviour.

GetCategory and GetKind each put a constant, H_CATEGORY_FUNCTION and H_KIND_OTHER, into a local named result and then return it. Returning the constant directly does the same thing with less ceremony. The same cleanup is going through the neighbouring wrappers too, including the instance node, NodeList and the junction-tree boolean queries, so this file should match them.

GetPredictedValue is the other issue. Its comment says a negative result from hfn_getPredictedValue counts as a failure. As I understand ExceptionIxsazo.ThrowIfUnderZero, though, it probably raises only when the engine has actually reported an error, so a negative value alone need not throw. I still need to confirm that in its source. I'll reword the comment to say that and leave the call itself alone, since this is a documentation fix and not a change in how errors are detected. The narrowing through HugInt.prune stays as it is. A test should pin down that GetCategory and GetKind still return the same enum values. It should also check that GetPredictedValue returns the native value unchanged when no engine error is reported.